Closing the main window with the title bar's close button throws away unsaved changes without any question; only File > Exit asks. It should ask the same save/discard/cancel question, and Cancel should keep the window open. In the "Save As..." question and the Save and Open name prompts, the title and the message text are swapped, so they are hard to read. Also, when someone answers Yes to saving and then cancels the name prompt, New or Exit still goes ahead and the changes are lost. Cancelling there should stop the action and keep the model.

Today FileNew and Exit call CheckForSaveOrCancel, which shows the MsgBox. The form's closing handler only removes the objModel_PropertyChanged handler and tears things down, so a title-bar close never asks. In the Yes branch, bCancel becomes false whenever FileSave returns true. But FileSave also returns true when its InputBox is cancelled, so the caller goes on with a model that is still dirty and unsaved. The Interaction.MsgBox and InputBox calls pass the title where the prompt belongs, which is why the dialogs read backwards. I swap those arguments back into prompt-then-title order.

In the closing handler I call CheckForSaveOrCancel and set e.Cancel when it says to stop. I could instead move the question out of Exit and rely only on FormClosing, but Exit has already asked by the time it closes the form. Exit keeps mnuFileExit disabled until the form has closed, so I guard the new check with mnuFileExit.Enabled to avoid asking twice. For the Yes path, I set bCancel from MainFormUnit.objModel.Dirty after a successful FileSave, so a cancelled name prompt behaves like Cancel. While here, I also fix delayFor: comparing TickCount against finishTime + dt breaks when the tick count wraps. An unchecked subtraction measures elapsed time correctly across the wrap.

The tests need care. Closing now prompts on a dirty model, so the fixture's Dispose must clear Dirty before Close, or a modal box would hang the run. The prompts are modal and block inside PerformClick, so the tests need a helper that starts a WinForms Timer before the click. The timer fires inside the modal loop, finds a button by its text among Application.OpenForms, and clicks the buttons in order. It stops after the last one.

The FileNew test should edit the text and answer "Yes" then "Cancel". It should check that the same model object is still in place, that it is still dirty, and that the status reads "New cancelled.". After clearing Dirty, New should still give a fresh model. The close test should dirty the model, answer "Cancel" to Close, and check that the form is still visible and objModel is not null. After clearing Dirty, Exit should close the form and null the model.